The HL7 message list shows its messages as text, but there is no way to search within that text or to change it in bulk. Users want the usual find/replace dialog over the list text. It should support case sensitivity, regular expressions and searching upward, and it should wrap around the ends of the text. Replace should handle a single occurrence or all of them, and the dialog should report how many occurrences there are. Replacing must only be offered when the text is editable. Without this feature, users copy messages into another editor to find or fix values.

The presenter for the message list has regions for its other behaviour and view events, but nothing that searches its text. The view already appears able to open an HL7 find/replace dialog through `ShowHL7FindReplace`, which returns an `HL7FindReplacePresenter`. The view also exposes `Messages`, `SelectedText`, `SelectionStart`, `SelectionEnd`, `TextReadOnly`, `SelectText` and `ReplaceText`. So the need is a public entry point that opens the dialog plus handlers for its `FindNext`, `Replace` and `ReplaceAll` events. I'll put these in a new "Find and replace" region in this presenter.

To open the dialog I build a `FindInHL7MessageFilterModel` from the current data's specification definition and segment names. When `_data` is null I fall back to a null specification and an empty set. Replace is allowed only when `!_view.TextReadOnly`. The current selection pre-fills the search box. The dialog may hand back the same presenter on later calls, so I unsubscribe each handler before subscribing it again. That keeps handlers from stacking up and firing more than once per click.

For matching I chose one path: a single `Regex` built from the search text. When regex mode is off, the text goes through `Regex.Escape` first, and `IgnoreCase` is added unless the search is case-sensitive. This avoids keeping a separate `IndexOf` path for plain text. It also gives regex substitutions for free through `Match.Result` when replacing. I drop zero-length matches. A pattern like `a*` would otherwise produce empty hits that select nothing and would loop Find Next forever. An empty or null search returns no matches.

Find Next reports the match count to the dialog through `SetOccurrences` when the sender is a `FindReplacePresenter`. Searching down picks the first match whose index is at or after `SelectionEnd`. Searching up picks the last match whose index is before `SelectionStart`. Either direction wraps to the other end when nothing is found. Replace only acts if the current selection exactly covers a match, compared by start and end. This way a stale or unrelated selection is never overwritten. Either way it then moves on to the next occurrence. Replace All applies the replacements from the last match to the first. Going backward keeps the earlier indices valid even when the replacement has a different length, so I don't need to recompute offsets after each replacement. The count reported afterwards is the number replaced.

For errors, opening the dialog goes through `ManageException` as a functional error. The search handlers report user errors, because a malformed regular expression typed by the user throws from the `Regex` constructor. `Match.Result` does not throw on a bad substitution pattern; it keeps the pattern as literal text. I still need to check how `ReplaceText` behaves with a read-only view. The dialog should already prevent that case, but the handlers don't re-check it.

Tests should cover several cases. Plain text containing regex metacharacters must be matched literally. Case-insensitive matching is the default. Wrap-around must work in both directions. Replace must do nothing except advance when the selection is not an exact match. Regex replacement with group references like `$1` must work. Replace All with replacements of different lengths must change every occurrence correctly. An empty search must report zero. A pattern that can match empty text must not hang.